Each Android drop-down owner for the items editors (token editor, auto-complete token editor, combo box, auto-complete editor) carries its own copy of the same plumbing. Each one holds the editor through a weak reference, keeps the MAUI context, and turns the editor's DXCollectionView into its native view through a handler. The copies differ only in how they report a value, the selected item and how they prepare the list. Keeping them in sync is error-prone, and a fix to the shared part has to be made four times. The owners should share that plumbing once. Behaviour on every editor must stay exactly as it is today.

Today the token-editor wrappers, TokenEditCollectionViewOwnerWrapper and AutoCompleteTokenEditCollectionViewOwnerWrapper, each derive from Java.Lang.Object and implement ICollectionViewOwner directly. The combo box and auto-complete wrappers in the other file do the same. Every one of them stores a WeakReference to its editor and the IMauiContext. Each resolves Element through TryGetTarget and ends RequestCollectionView with the same expression: it converts edit.CollectionView to a handler using the stored context, falling back to ViewHelper.GetMauiContext(edit), and returns its PlatformView. The only things that really vary are HasValue, SelectedItem and the preparation steps before the view is returned.

I plan to pull the shared part into one generic abstract base, constrained to ItemsEditBase, in the file where the combo box wrapper lives. The base holds the weak reference and the context, exposes a protected Element, and declares HasValue, SelectedItem and RequestCollectionView as abstract. It also offers a protected NativeView(edit) helper that does the handler conversion. I considered making RequestCollectionView a template method with a virtual "prepare" hook. The preparation steps differ a lot, though. The token editor ensures the view, applies the filter text, sets the selection and scrolls it into view. The auto-complete token editor only ensures the view and sets the selection. A single hook would hide that ordering. Keeping RequestCollectionView in each subclass, with just the final conversion shared, keeps each owner's sequence readable. Because the constraint is ItemsEditBase, the helper can reach CollectionView generically; I still need to confirm that every one of the four editors really derives from it.

The edge cases are the ones the current code already handles, and they must stay the same. When the editor has been collected, Element is null and RequestCollectionView returns null before NativeView is reached. When the stored context is null, the helper must still fall back to the editor's own MAUI context. For the token editors, HasValue stays true only when SelectedItems has at least one entry, and SelectedItem stays the first token's item. The base also has to keep deriving from Java.Lang.Object, since these objects cross into the Android side.

Nothing else should need to change. Constructors keep their signatures and just forward to the base, so the handlers that create these wrappers are unaffected. Element moves from private to protected, but that is visible only to the subclasses. The combo box and auto-complete wrappers move onto the same base in the same pass.

A test should pin down behaviour for each owner. HasValue and SelectedItem should match the editor's state: no tokens, one token and several tokens for the token editors, and a null or set selection for the combo box. RequestCollectionView should return the collection view's platform view both with and without an explicit context. After the editor is released and collected, it should return null and HasValue should be false.